The page info dialog creates a new bold font for every label row it adds. Each of these fonts holds a GDI handle that is never released. Opening the dialog repeatedly wastes system font resources. All labels should share one bold font and still look the same.

In the `PageInfoDialog` constructor, the local `Row` helper builds each label with `new Font(Font, FontStyle.Bold)`. That produces one separate `Font` object per call: one for "Pàgina" and one more for each further row. These are GDI-backed objects, and nothing shown disposes them. A label does not take ownership of a font assigned to it, so they probably linger until finalization. The fix is to create the bold font once, before `Row`, and let every label capture and reuse it. Caching it as a static would be an alternative, but it would outlive the dialog and ignore the form's own `Font`, so I keep it local to the constructor.

Visually nothing changes: every label is still bold and derived from the form's font. The single shared instance is still not disposed here, so releasing it when the form closes may still need a look. There is little worth unit testing beyond checking that all labels reference the same bold font.